PathItem's method for reporting whether a segment is a line or an arc is named GetType, which hides object.GetType. Code holding the item through an object reference silently gets the runtime type instead of the segment kind. Segment kind should be queryable under a name that cannot be confused with this.

PathItem exposes its segment kind through a method named GetType that returns _PathType and hides object.GetType. The doc comment on it already warns of the trap: call it through an object reference and you get the System.Type, not m_Type. Callers work today only because they hold a PathItem, so overload resolution picks the hiding method. A comparison against _PathType.Line or _PathType.Arc could quietly stop matching once the reference is widened, for example through a generic or a cast to object. The fix is to give the method its own name, GetPathType. Keeping GetType with new or an explicit cast does not remove the trap, and the warning comment becomes pointless once the rename lands.

Every caller has to move with it. That covers the path-to-drawing conversion loop here, the OpenCV drawing code in the view, and the test assertions that compare against _PathType. I should search the whole project for any remaining GetType() call on a PathItem, because a missed one would probably still compile against object.GetType. Any such comparison against a _PathType value would then simply never match. The tests should keep asserting that GetPathType returns Arc or Line for the generated items.